The XML file wrapper exposes its error message as a public field, so any caller can overwrite it and the reported error may no longer reflect what actually went wrong when loading. Callers should be able to read the error text but not change it.

CXMLFile keeps its last error in a public string field, ErrorMessage, which the load method sets in two places: when the file at m_FileName does not exist (returning -1) and when an exception is caught (returning -2, with the exception's message). Because it is a writable field, anything outside the class can assign it, which defeats the point of it being a diagnostic from the loader. I want the class to own the value. So I move the storage into a private m_Error, initialised to an empty string, and keep the public name ErrorMessage as a getter-only property.

Keeping the same public name means readers compile unchanged. I could use an auto-property with a private setter instead, but an explicit backing field matches the m_ style already used for m_FileName and m_Document. Internal writes go to m_Error. Any other code that assigns ErrorMessage will stop compiling, so those places still need a look. A test should check that a missing file yields -1 with the "Can't find xml file" text, that a malformed file yields -2 with a non-empty message, and that a new instance reports an empty string.